Loading configurations fails when a top-level configuration is registered after its name is already known as a parent. This happens, for example, when a child is processed first, or when the same top-level configuration appears twice. Registration should accept any order without throwing and keep the children already recorded.

In the code that fills ConfigGeneralMethods.ConfigParamSetParent, the first branch appends currentConfig to the parent's list when the key exists and parentConfig differs from currentConfig. Every other case falls into the else branch, which calls Add with parentConfig as the key. That is wrong when the key already exists and parentConfig equals currentConfig. A top-level configuration is its own parent, so this is exactly the case of a top-level entry whose name was already added earlier, either by one of its children or by an earlier registration of itself. The collection is probably a Dictionary, so Add on an existing key throws. Even if it did not throw, replacing the entry would throw away the children already collected.

I want the else branch to run only when the key is missing. When the key exists and the configuration is its own parent, nothing needs to happen, because the entry and its child list are already correct. I prefer this to TryAdd or an indexer overwrite: the indexer would wipe the children, and an explicit ContainsKey check keeps the intent readable beside the existing branch.

A test should register a child before its top-level parent, then check that no exception occurs and that the child is still in the parent's list. A second test should register the same top-level configuration twice and check that no exception occurs.